T_FaultRegister and T_StatusRegister are meant to be two views of one 16-bit register. They marshal to four bytes instead of two because the word and the byte pair sit one after the other. They should overlap so each struct marshals to exactly two bytes and matches the native register layout.

Each of these structs holds a UInt16 by_int followed by a two-element by_byte array marshalled as ByValArray. With default sequential layout the marshaller places them back to back, which is what the existing summary says: 4 bytes, not 2. Anything that sizes or copies these registers through marshalling therefore reads or writes twice the intended width. The fix is to switch both structs to LayoutKind.Explicit with Size = 2 and put both fields at FieldOffset(0), so the word and the byte pair alias the same two bytes.

The obvious alternative is to keep by_int as a plain UInt16 and overlay only the array. However, explicit layout that overlaps a reference-typed field (the array) with a value-typed field at the same offset is probably rejected when the type loads. So I make by_int a one-element UInt16 array marshalled with ByValArray, SizeConst = 1, and both overlapping fields are array references. The same definitions exist in another file, and I change those in step and update the doc comments. A test should assert that Marshal.SizeOf returns 2 for both types, and it should check that a round trip through marshalling keeps the bytes in the expected order.